The unit tests that filter the shared sample collection `LEFUT` each wrap it in a `Cast<EntityForUnitTest>()` call before querying. The collection already holds `EntityForUnitTest` items, so the conversion is noise. It makes a reader wonder whether the collection is untyped or holds mixed objects, and it repeats the element type in every query. The integer tests (up to 1000 and above 1000) and both string tests should query the collection directly. Which entities each test selects, the short-circuit ordering, and every assertion must stay exactly as they are.

Four test methods build `LEFUT2` from `LEFUT.Cast<EntityForUnitTest>()`: the two integer ranges and `TestStrATest` and `TestStrBTest`. Each then filters on `p.Type` and, for the integer cases, on `Convert.ToInt32(p.ContentValue)`. Because no other file changes, the query can only still compile without the cast if `LEFUT` is already a generic sequence of `EntityForUnitTest`. I should confirm that at its declaration. If it turned out to be a non-generic `ArrayList`, dropping the cast would break the build instead of tidying it. Assuming it is typed, `Cast<T>` over an `IEnumerable<T>` hands back the source unchanged, so the call adds nothing except the impression that element types are in doubt.

The alternative the code suggests is to keep the cast and justify it with a comment, or to switch to `OfType<EntityForUnitTest>()`. Both keep implying that the collection might hold foreign objects. `OfType` would also silently drop nulls where the current code passes them through. Querying the collection directly states the real contract and keeps the null behaviour the same, since neither the current form nor the direct query filters nulls.

Nothing else needs to change. The where clauses stay untouched, so the `Type == UnitTestValueType.Integer` check still comes first and short-circuits before `Convert.ToInt32` ever sees text such as "b2c5". The explanatory comments above the integer queries remain accurate. `TestStrBTest` still feeds the same deferred query into `Parallel.ForEach` with the shared `Biz_Accessor` target. No new test is warranted. The existing tests should keep passing and should keep selecting the same sets of entities, which is what shows the cleanup altered nothing.